The public static `GetRichTextValue` on `HUDController` spells its length parameter "totalLenght". The misspelling shows in its signature, in its doc comment and in editor tooltips. It looks careless and makes the helper harder to find and read. The parameter should be spelled `totalLength` everywhere it appears. The padding and grey-zero output must stay exactly the same for every input.

`GetRichTextValue` pads an integer to a given digit count and wraps the leading zeros in a colour tag, `#808080` by default. For zero it emits only grey zeros. When the value's digit count is not below the target length, it returns the value formatted with a zero pattern of that length instead. The misspelled name `totalLenght` appears in several places: the signature, the summary text, the comment next to the `Mathf.Max` clamp, the computation of `leftZeroesLength`, the all-zero branch, the `valueLength < totalLenght` check, and the fallback `value.ToString` call. Fixing it means touching every one of those places. No logic changes.

A plain rename is the right fix. An overload or a second parameter would keep the wrong spelling alive, and an alias has no purpose for a parameter name. The rename does carry one risk. C# lets callers pass arguments by name, so any call written as `totalLenght: 8` stops compiling. I still need to search the project for named-argument uses and update them. Positional callers are unaffected. The clamp comment explains why `leftZeroes` is built with `Mathf.Max(0, …)` before the branch. I keep the clamp and only correct the name in the comment.

A test should lock in the documented behaviour so I can see nothing else moved. Value 42 with length 8 should give `<color=#808080>000000</color>` followed by 42. Zero should give eight grey zeros. A value with 8 or more digits should come back without colour tags and without truncation. A custom `leftPartColor` should also still be honoured.